When a results download gets no answer or an HTTP error, the probe point downloads still treat whatever came back as data and save it as a results file, and the job reports success. A user then finds broken CSVs with no sign that anything went wrong. These failures should fail the download with a clear message saying which download failed and why. Separately, the force/moment and probe plot CSVs of multi-result or multi-direction runs need distinct file names, so that no plot overwrites another.

Right now the probe point statistical data tables and the probe point plots are both fetched with `restClient.DownloadData(request)`, which hands back only the body as a byte array. That gets decoded as UTF-8 and written to a CSV. Nothing looks at the status, so an error page or an empty body from a host that never answered becomes a file on disk. The class contract in `Simscale_Results` agrees with this: it says a method returns false only on directory or API errors. A failed transfer is not counted at all.

The cause is that `DownloadData` throws away the response metadata. I could check the bytes for null or emptiness, but an HTTP error still carries a body, so that misses half the cases. I switch to `restClient.Execute(request)` and check `IsSuccessful`. That covers a transport failure and a non-success status with one condition. On failure I set `message`, log it through `logger.Error`, and return false. That matches how the other error paths in the class behave. For success I keep using `RawBytes`, so decoding and file writing stay as they are.

For the message I use `ErrorMessage ?? StatusDescription`. `ErrorMessage` is filled when no answer arrived. For an HTTP error it is probably null, and the status description is the useful part. Each site gets its own prefix, "Probe point plot statistical data download failed: " and "Probe point plots download failed: ", so the job log tells them apart. I also update the class summary so the contract names download errors as a reason for returning false. An early return leaves any tables already written in place. I accept that, because the job is failed and the caller gets the message.

The plot naming comment said plots are told apart only by name and quantity, so two plots sharing both overwrite each other. In a comfort run there is one plot per direction, so that really happens. The naming has to include direction where the result gives one. The expected names such as `probePointsResults_probes3_Ux_0.csv` and `_180` reflect this. The force/moment CSVs also need the result name in the file, for example `forcesMomentsPlot_extractForcesMoments_Buildings2_Forces.csv`, and direction-suffixed files in the comfort case. That naming lives in other download code, which still needs a look to make sure it produces exactly these names.

In the test I want to pin down the failure path end to end. I sign in with `SignIn(Key, true, Unreachable)` so requests reach no one. Then I assert that `DownloadResults` returns false and that the message starts with the statistical data prefix. Statistical data is probably the first probe download `DownloadResults` reaches, so that is the prefix I expect. A `finally` restores a normal `SignIn()`, so a failed assertion can't poison the rest of the test. After that, the normal download must succeed.

The expected file lists for both the plain case and the pedestrian comfort case then change to the new names. I keep the ordinal sort so the comparison is deterministic. The lists also confirm that no file was dropped through name collisions: two force/moment result groups in the plain case, and 0 and 180 variants for every probe quantity and force/moment file in the comfort case.